In the step-by-step template-making form, nothing responds to the user. When the window opens it does not show the first step panel or read back the saved settings. Clicking the step items does not switch panels. Closing the form does not save the chosen colours and options. The form should load, navigate between steps and save its settings again, the same way the other dialogs in the add-in are expected to.

The form has three handler-shaped methods, each taking sender and EventArgs: OnFormLoad, RefreshStepStates and SaveSettings. None of them carries a Handles clause, so no event reaches them. OnFormLoad would call ShowStepPanel for Panel1Frm and StepItem1, and it also works with My.Settings. RefreshStepStates works out which panel to show from the sender. SaveSettings writes TitleBackColor.BackColor into MakeTpColor, along with other values. Because nothing calls them, the form opens on whatever the designer left visible and throws away the user's choices. The same missing wiring appears in several other forms, and I'm fixing those alongside this one in the same style.

I could wire these with AddHandler in the constructor or in the designer file. Declarative Handles clauses keep each binding next to its method and match how the sibling forms are being fixed. That approach needs StepItem1, StepItem2 and StepItem3 to be declared WithEvents in the partial designer class; I still need to confirm that, since Handles will not compile otherwise. A test should check that opening the form shows Panel1Frm. It should also check that clicking each step item brings up its panel and that a closed-and-reopened form keeps the saved MakeTpColor.